The dashboard controller code no longer builds. Its file checks and copies now clash with the controller's own `File` member. The conversion and AI dashboard flows also call two helpers that are not defined anywhere: one writes AI-planned custom items into a dashboard's XML, and the other saves a converted dashboard over its file. The project should compile again, and both flows should work end to end. AI-generated custom items must land in the dashboard with their dimensions, measures and a layout slot. A converted dashboard must only replace the original once its written copy loads back complete.

This class sits in the Controllers namespace and is probably now part of a controller whose base class exposes a `File` method. Inside such a class, the bare `File.Exists`, `File.Copy` and `File.Delete` calls resolve to that method group instead of the `System.IO.File` type, so they stop compiling. Those calls appear in the conversion entry point, the CustomItemType change and the ConvertTo XML save. I will fully qualify each one as `System.IO.File` rather than add a using alias. An alias would hide the clash from the next reader, and the other partial files already write `System.IO.Directory` explicitly.

Two helpers are called but never defined. The first is `InjetarCustomItemsNoXml(path, customItems)`, which the AI flow needs. A companion builds `CustomItemXmlIA` objects with ComponentName, Name, DataSource, DataMember, CustomItemType, Dimensions and Measures. I will work on the raw XML with XDocument instead of the Dashboard object model. The custom item type is registered by name, and the goal is to write exactly the Items element the viewer reads.

For each item, every non-blank dimension field becomes a Dimension data item, and every non-blank measure field becomes a Measure data item with SummaryType "Sum". They share a running "DataItem" counter so UniqueNames never collide inside one item. The same ids are then listed under CustomMetadata as Dimensions and Measures, which is how the custom item binds them. Each item also gets a LayoutItem under the first LayoutGroup of LayoutTree, or directly under LayoutTree. Without a layout entry the item would exist but never show.

Several edge cases matter for this helper. A null or empty list returns "" without touching the file. A missing Items element is created. A missing ComponentName stops the run with a message. So does a name already used by another item, compared case-insensitively, because duplicate component names break the dashboard. Name falls back to ComponentName, and DataSource and CustomItemType fall back to empty text. DataMember is written only when present. If there is no LayoutTree at all, the item is added without a layout slot rather than failing. The file is rewritten in place through a FileStream with `Flush(true)`. That is acceptable because the conversion entry point already copies the original to a `.bak_convert_` backup before any write. Errors come back as text, never thrown, to match the other helpers here, which return "" on success.

The second helper is `SalvarDashboardSeguroConvertTo(dashboard, path)`. It writes the Dashboard to a temporary file next to the target, named with a GUID so concurrent conversions never share one. It then loads that file into a fresh Dashboard and compares `Items.Count`. A short write or a serialization that drops components is caught before the original is touched. Only then does it hand off to the retrying copy helper, `CopiarArquivoComRetryConvertTo`, which I still need to confirm exists with that signature. The alternative is to save straight over the path, but then a partial write would leave the dashboard corrupt. The finally block deletes the temporary file and ignores only IOException.

Tests should check the following. Injecting an item with two dimensions and one measure yields DataItem0 through DataItem2 with the right DataMembers and SummaryType, the matching CustomMetadata, and one LayoutItem. A duplicate ComponentName returns the error and leaves the file unchanged. A file without Items gains one. For the save, a dashboard round-trips with the same item count, and no `.tmp_convert_` file remains afterwards. The build itself is the check for the `System.IO.File` qualification.